The settings window hard-codes its own wording for the browser-approval notice, which explains that Chrome or Edge still needs a one-time approval of the unpacked extension. That wording can drift from the shared setup guidance the app shows elsewhere. It should come from the same single source.

Right now the settings window assigns two literal strings to ApprovalHeadlineText and ApprovalExplanationText. The very next lines already pull the per-browser steps from BrowserSetupGuidance.GetApprovalSteps for Chrome and Edge. So the headline and explanation are the only part of the approval block that does not come from the shared guidance class. If that class or another screen rewords the message, this window keeps the old wording and the two places disagree.

I plan to expose the headline and explanation as ApprovalHeadline and ApprovalExplanation on BrowserSetupGuidance and bind the text blocks to them. That matches how the steps are already sourced, and I prefer it to keeping local copies or adding another helper in the window. BrowserSetupGuidance needs those two members, and I should check that its text matches the current message, including "Approve it once in Chrome or Edge". A simple test can assert that the window's texts equal the guidance values.